After the final door sequence reaches its end, the countdown keeps ticking and its on-screen overlay keeps drawing while the door-open sound plays and the girl runs off. Once the ending fires, the sequence should stop counting and stop drawing, so the end plays cleanly and only once.

Right now FinalDoorSequence gates everything on a single `triggered` flag. Update calls Count() every frame while it is true, and OnGUI draws the countdown overlay, scaled by Screen.width/GGF.nw and Screen.height/GGF.nh, under the same condition. DoEnd plays dooropenSfx and tells the GirlAI to Run(), but nothing turns the sequence off afterwards. The counting and drawing keep going past the end, and if Count() is what calls DoEnd, it can probably fire again.

I'll add a `finished` field, set it first thing in DoEnd, and require `triggered && !finished` in both Update and OnGUI. I'm not clearing `triggered` instead, because other code may still read it as "the player reached the door". The new field needs declaring with the other state fields near the top of the class. A test should check that DoEnd runs exactly once (one door sound, one Run() call) and that the overlay stops drawing on the frame after it.